The test engine can only lay out a screen's blank asset and its children from Resources. The menus' screens, though, come by name from a content package that the login downloads into the cache. Those screens cannot be put in place for tests today. Tests need to build a package screen the way its code expects to find it, children included.

Today Layout loads the root with Resources.Load(path), walks the parts, and loads each missing child the same way with Resources.Load(subPath). The only thing tied to Resources is the loader. So I'll route both the root load and the child load through one loader function and keep the walk as it is. The public Layout then passes a Resources loader. A new public entry for packages gets the bundle from CCache.bundle(package) and loads through bundle.Load. This beats copying the walk into a second method, which would let the two drift apart. The package form takes the package and the path separately, matching a screen named like "UI:Screen/Ranking".

The edge case is that CCache.bundle probably expects a cached file named package + ".assetBundle" under CCache.cachedPath(), the way the download leaves it. When that file is missing, I write an empty one first so the lookup finds it. This still needs a look at how CCache treats an empty file in the test setup. A test should show the scene manager showing a package screen laid out this way, and hiding it and going back to it. Any missing child should come from the same bundle as its root.